Three comments above the tween value callbacks in MainManager, the `OnUpdate...` handlers for the effect panel position and the light intensities, say the callbacks come from "Iton.ValueTo". That name is misspelled. It should read iTween.ValueTo so readers can find the library the callbacks belong to.

MainManager has three small handlers, OnUpdateEffectPanelRelateBabyPositionX, OnUpdatePointLightintensity and OnUpdateDirectionalLightintensity. They take a float and apply it to an anchoredPosition x value or to light intensities. Each has a Japanese comment saying it is a custom callback taken from "Iton.ValueTo". "Iton" is a misspelling of iTween, the tweening library whose ValueTo drives callbacks like these by name. A reader who searches for "Iton" finds nothing, and the comment fails to explain why these methods exist.

The fix is to correct the library name in all three comments and keep the rest of the Japanese text. Only comments change, so behaviour, method signatures and any string-based callback registration stay the same. I could reword the comments more fully, but keeping the wording and correcting only the name keeps the change minimal. There is nothing for a test to pin down beyond the code still compiling.